The DefaultEnable class has misspelled names for its portrait replacement defaults. The private dictionary is called `_portraittReplaceDefaultEnabled`, and the public read-only property is `PortraitReplaementDefaultEnabled`. The property is used elsewhere, for example by ConfigManager when it builds the default config. The misspellings make the code harder to search and easy to get wrong when someone types the name. They also clash with the correctly spelled `CustomBorderDefaultEnabled` next to them. Both identifiers should be spelled correctly. Every caller should keep compiling, and the config output should stay exactly the same.

DefaultEnable keeps two static dictionaries. `_customBorderDefaultEnabled` holds the custom border defaults. `_portraittReplaceDefaultEnabled` holds the portrait replacement defaults, and only a fixed set of cards is written to it: Smokestack, WhiteNoise, FlakCannon, Reboot, Defragment, SignalBoost, BigBang, ChildOfTheStars, DyingStar, Genesis and Guards. The comment above those entries says no scan fills in the other cards. Each dictionary is exposed through a property that returns `AsReadOnly()`. The portrait one is named `PortraitReplaementDefaultEnabled`, which has a letter missing, while the private field has a doubled "t". Neither typo changes behaviour, but both make the code awkward to read and grep next to the correctly spelled border members.

I want to rename the field to `_portraitReplaceDefaultEnabled` and the property to `PortraitReplacementDefaultEnabled`. I considered keeping the old property as an obsolete alias, but I don't think it's worth it. This is a public static class in the mod, and the callers I know of can simply be updated. An alias would keep the misspelling around indefinitely.

The field is private, so renaming it only affects this class: the declaration, the property body and the eleven assignments in the initializer. The property is public, so every reference to it has to change as well. ConfigManager reads it when it adds the portrait replacement entry to the default config object, and that line needs the new name. I still need to search the rest of the project for other uses of the property, probably wherever portrait replacement is checked at runtime. The serialized config key "card_portrait_replacment" has its own misspelling. It is a persisted string rather than an identifier, so changing it is a separate decision and needs its own look.

The behaviour must stay the same. The property still returns a read-only view over the same dictionary, the same cards default to true, and cards that aren't listed still have no entry. A test should check that `PortraitReplacementDefaultEnabled` contains exactly those eleven card names, all set to true. It should also check that the generated default config still has the same entry under the same key with the same contents as before. The build itself will catch any reference I miss.